Every scene builder creates the same intro panel (title, start button, manual button) and the same manual panel (instruction text, close button) by hand, with the names and positions copied in each scene. Any layout tweak means editing every scene and risks them drifting apart. I want each scene to state only its title, instruction text and handlers, with the shared layout kept in one place.

In this letter-writing scene the builder makes an "Intro" UI under the canvas, adds a "Title" text at (0, 200) with width 800, and adds "StartButton" at (0, -100) and "ManualButton" at (0, -250), both wired to manager methods. The "Manual" panel gets a "ManualText" at (0, 0) with width 1400 and a "ManualCloseButton" at (0, -300) calling CloseManual. The same blocks appear almost verbatim in the other scenes, so the real fix is two builder helpers, Intro and Manual, that take the canvas, the text, the target and the method names, and return the panel GameObject so it can still be passed into introPanel and manualPanel.

One wrinkle is that this scene alone gives the title a width of 800, while the other scenes leave the width at the default. I need to decide whether the helper's title width is acceptable here, or check that the letter title still fits. Another is that at least one scene closes its manual by calling SetActive(false) on the panel itself rather than going through the manager, so Manual needs a form without a target. A test should check that the helper-built panels keep the same object names, positions and button bindings as the hand-built ones.